The working-day count between two dates is wrong when the range runs from a Saturday to a Sunday. It comes out two days too high, and the mirrored negative case is off by two the other way. Scheduling and duration results built on this count then go wrong. The count should come out right for these ranges in both directions.

When the start weekday comes after the end weekday, the code assumes the range crosses exactly one weekend more than its whole weeks contain, so it takes off two days. That holds for most pairs. It fails for a start on Saturday and an end on Sunday, because then a weekend sits at each end: the start weekend's Saturday and Sunday, and the end weekend's Saturday and Sunday. All four days need to come off, not two. The negative branch mirrors this: with a Sunday start and a Saturday end, the correction is +2 today but needs to be +4.

I could rework the whole-week arithmetic. The bug is confined to this one weekday pair, though, so I'll keep the existing structure and choose 4 instead of 2 for exactly that pair in each branch, with a short comment explaining it. Tests should pin a Saturday to the very next Sunday as zero, a Saturday to the Sunday eight days later as five, and the mirrored negative ranges. Ordinary cross-weekend ranges should stay unchanged.